When a round ends and the hint state resets, the hint arrows from the finished round's hints are left behind in the scene. They should be cleaned up along with the rest of the per-round hint state, so they don't build up across rounds.

The per-round reset clears preHintRenderStatesByHiddenObjectFindOne and preHintRenderStatesByHiddenObjectFindMany without restoring shaders, per the existing comment. Each PreHintRenderState holds a hintArrow, though, and clearing the dictionaries only drops the references. The arrow GameObjects themselves stay alive. They probably keep showing, or at least keep existing, after the round ends, with nothing left pointing at them.

I'll walk both dictionaries' values before the Clear calls and Destroy each hintArrow. I'm not reusing the normal hint-teardown path because it would also restore shaders on the finished round's objects, and the comment explicitly avoids that. Unity's Destroy is a no-op on null, so states without an arrow are fine. I should still check whether the same arrow can be shared by a find-one and a find-many entry; destroying it twice is harmless either way. A test should show that after a reset no hint arrows from the previous round remain.